CSV files written with CsvReader.WriteCSVFile do not read back correctly with ReadCSVFile. A row written as "a" and "b" comes back as one field, "a,b". Reading should split rows the same way writing joins them, so a written file round-trips into its original fields.

Right now ReadCSVFile splits each line on ';' with RemoveEmptyEntries. The writer joins fields with commas, and the existing test confirms the mismatch: it writes "a" and "b" and expects a single "a,b" back. So every normal row collapses into one field. Semicolons only come into play if a value happens to contain them. I could change either side. I'll make the reader split on ',' because the files are named .csv, the writer already uses commas, and anything the writer has produced so far stays readable. I'll also fix the comment that still says semicolon.

Empty fields are still dropped, so later values shift left and a blank line gives an empty array. I'm keeping that behaviour and its comment. There is still no quoting, so a value that contains a comma gets split. The test should check that the first row comes back as "a" and "b", and that writing "c", "", "d" reads back as "c" and "d".